The search and playlist code has redundant conversions that make it harder to read. It splits the search string with a character built by converting a one-character string. It calls ToString on values that reader.GetString already returns as strings. The time formatter converts a value that is already a double. The wanted outcome is the same behaviour in a cleaner form, without noise that suggests a conversion is needed when it is not.

There are a few pointless conversions here. In the non-exact search branch, tsearch is split on System.Convert.ToChar(" "). That is just the space character reached the long way. A plain ' ' literal does the same and reads clearly. In the reader loop, reader.GetString(0), (1), (2) and (6) already return string, so the trailing ToString calls do nothing. I keep the ToString on reader.GetInt32(4), because tSongid really needs an int turned into a string. In parseTime, duration is a double parameter, so duration / 60 is already a double. Wrapping it in Convert.ToDouble before Math.Floor adds nothing.

None of this should change behaviour. Splitting on a single space still produces empty entries for doubled spaces, exactly as before. GetString still throws on a null column just as it did, because the removed ToString never guarded against that. Math.Floor gets the same double value. I am deliberately not touching other things, such as the hand-built track-number padding or how the query string is assembled. This pass is only about dropping redundant conversions. A quick check would be a multi-word non-exact search returning the same results, and parseTime giving the same minutes:seconds output for a handful of durations, with and without showms.